The WVD calls that send a request and then ignore the response, such as the host pool delete, never release the WebResponse. The underlying connections stay held until garbage collection, which can exhaust the connection limit and stall later calls. Every such response should be released as soon as it returns.

In this file, two functions await request.GetResponseAsync and assign the result to TenantGroups. They never read or close it. The second function then deletes the pool through the QuadaRix SOAP client. Because the WebResponse is never disposed, its connection back to the service is probably not returned to the pool until a finalizer runs. The comments say an error status throws a WebException before anything else happens. I want to keep that behaviour and only release the response once it returns.

The smallest fix is to wrap each await in an empty Using block. An explicit Close would also work. Using is better because it disposes even if later code moves inside the block, and it keeps the throw-on-error ordering, so DeleteResourcePool still runs only after the DELETE succeeds. The same pattern applies across the sibling WVD, WVDv2 and marketplace helpers, including error responses caught in WebException handlers. A test should check that the SOAP delete is skipped when the DELETE fails, and that repeated calls do not hang.